When two bounds partially overlap and one of the target's edges lies exactly on one of the source's edges, the intersection comes out wrong. The shared edge is ignored and the source's own edge is used, so the result can be wider or taller than the real overlap. Edges that coincide should count as inside the span, so the intersection is correct when bounds touch or share a side.

GetIntersectionBetweenTwoBounds builds the overlap one edge at a time. For each target edge it checks whether that coordinate falls inside the source's span, and if so uses the target's value; if not, it uses the source's. The checks are strict (greater than and less than) on minX, maxY, maxX and miny. So a target edge that equals one of the source's edges fails its test and falls back to the source's edge. Often that is the same number and does no harm. It goes wrong when the target's far edge sits exactly on the source's near edge. For example, if targetLowerRightX equals thisUpperLeftX, maxX should collapse to that line, but it takes thisLowerRightX instead, and the "intersection" takes in the whole source width.

The fix is to make all four tests inclusive at both ends, and to update the doc comment to say "ends included". A simpler-looking choice is to compute max and min per axis. But that would change the structure of a method that the comment says is only called for partial overlap, and I want to keep this change small. Tests should pin two cases. First, targets whose edges coincide with a source edge on each side, X and Y, where the result should equal the true clipped rectangle. Second, the degenerate case of edges that only touch, where the result should be a zero-width or zero-height bound. I still need to check whether the callers ever send touching bounds into this path.